The tab visibility converter crashes when either bound value is not a bool, for example while a binding is still unset during layout. An unset or non-bool value should instead count as false, so the tab renders without throwing.

TabFirstVisibilityConverter.Convert casts values[0] and values[1] straight to bool. A multi-binding often passes DependencyProperty.UnsetValue, or some other non-bool, before its sources resolve. In that case the cast throws InvalidCastException, and the converter fails instead of returning a Visibility. The class summary even documents this as expected ("fails the cast"), so the comment has to change too.

I'll read each value with an as bool? conversion and compare it to true. Null, UnsetValue and any other type then become false, while real bools behave as before. The or-logic that returns Visibility.Visible is unchanged. I could return Binding.DoNothing on bad input, but then the element would keep a stale state; treating the value as false is simpler and matches the intent. Tests should cover both true/false bool combinations, plus UnsetValue or null in either slot counting as false, with no exception.